The codebase carries several copies of the same double-buffered table layout panel, each in a different namespace (SWDeactivation, Pages.Connection, Dialogs.Lightbox, the root UMETouch namespace). These duplicates drift apart and clutter the code. The deactivation report form should use one shared panel from the common UI controls library, like the other designer forms.

Right now the DeactivationReportForm designer creates doubleBufferedTableLayoutPanel1 as Exodus.UMETouch.Controls.License.SWDeactivation.DoubleBufferedTableLayoutPanel. That is a local copy of a control I am consolidating. It looks like the same flicker-free TableLayoutPanel subclass that exists in Zalvetor.Exodus.UI.Controls. The form already pulls RoundedDialog and ExodusButton from that library, so pointing the panel there fits the pattern. I am making the same switch in the connection page, UrsUpdaterControl, LicenseCtrl and the GenesisUI help dialog.

In this file I change both the construction in InitializeComponent and the field declaration to the fully qualified Zalvetor type. Qualifying it fully avoids ambiguity while any of the old local classes still exist. I still need to check that the shared control exposes every property the designer sets here, so layout and column styles carry over. Once nothing else references the SWDeactivation copy, it can probably be deleted. A check should confirm the project builds, the designer opens the form, and the report layout renders without flicker as before.